Nothing checks that a GIF photo, which is an indexed-colour image, gets a thumbnail when a user adds it as a recipe snapshot and it is larger than a thumbnail. A regression there would break snapshot display for GIF users, so this case needs a test.

The existing snapshot tests check that a full-size image is stored under SnapshotBLL.GetFullsizePath. Indexed-colour formats like GIF are the risky input for thumbnail generation. If the code draws into a bitmap that keeps the source's pixel format, GDI+ probably refuses to make a Graphics object for an indexed image. That would mean no thumbnail, or an exception from AddSnapshot. I am only adding a test, so it will either confirm that SnapshotBLL already copes with GIFs or expose the failure. I still need to look at how the thumbnail bitmap is created.

The test sets SharedConfigurationManager.SnapshotsPath to a folder under the test's Folder and creates that directory. It saves a 400 by 300 Bitmap with ImageFormat.Gif, which produces an indexed file. It calls AddSnapshot with recipe "r1", the file path and the title "Golden". Then it asserts that the file at GetThumbnailPath for the returned snapshot ID exists. The image size is chosen to be bigger than a thumbnail, so the resize path actually runs rather than a possible copy shortcut.